The forms-list view models for subject headings test categories and form types against bare numbers: 1 to 8 for the category and 1 to 3 for authority, rejected and parallel forms. Anyone reading or editing the code has to know that 2 means a personal name and 3 means a parallel form. This makes edits slow and easy to get wrong. I want every such test in this file to read by meaning, consistent with the sibling view models in the same area, with no change in behaviour. Which view model, which data type and which title each case produces must stay exactly as it is.

The file uses bare integers to decide everything category-related. The nested factory CreateFormeViewModel runs a chain of ifs on model.IdCategorie. It maps 2 to FormePersonneViewModel, 3 to FormeCollectiviteViewModel (with a cast to MatiereFormeCollectiviteData), 4 to geographic, 5 to chronological, 1 to common noun, 6 to work, 7 to series and 8 to genre/form. The method that creates a new Welnolia form switches on m_Model.IdCategorie with the same eight cases to pick a data class. IdTypeForme is compared to 1, 2 and 3 in several places. Those places are loading and saving the authority, rejected and parallel lists; the IsAjoutable-style getter; the three CanConvertTo checks; the clone path that redirects to FormesRejetees when a Welnolia authority already exists; and the title getter that returns "Forme autorité", "Forme rejetée" or "Forme parallèle".

Nothing here is broken. The cost is readability and the risk of a wrong digit. The same mapping is repeated in two places in this file alone, and the order of the cases is scrambled (2, 3, 4, 5, 1, 6, 7, 8), so a reader cannot check it by eye. The neighbouring view models that deal with category ids, type ids and genre/form ids are being moved to named constants at the same time. This file should match them so the whole area reads the same way.

I'll use the category constants under Constants.Matiere.Categorie, such as IdNomCommun, IdNomPersonne, IdCollectivite, IdNomGeographique, IdChronologique, IdOeuvre, IdSerie and IdGenreForme. For form types I'll use TypeForme.IdAutorite, IdRejetee and IdParallele, which the search view model also uses for its IdTypeFormeCollection. I considered an enum, but the model exposes IdCategorie and IdTypeForme as plain numeric ids that come from table data. An enum would need casts at every comparison and in the switch. Named constants keep the types as they are and change only how the code reads.

The detail that matters is that the switch statement needs compile-time constants in its case labels. So the category members must be const, not static readonly, and their type must convert implicitly to IdCategorie's int. I still need to check how they are declared. The TypeForme constants are used unqualified, so I'll also check that the right using or nested scope resolves them here, and that their byte type compares cleanly with IdTypeForme. Each name must map to exactly the digit it replaces. I'll go by the mapping the sibling view model's switch documents: 1 common noun, 2 person, 3 collectivity, 4 geographic, 5 chronological, 6 work, 7 series, 8 genre/form. A single swapped name would silently send forms to the wrong view model or data class.

I'll keep the order of the branches as it is so a reviewer can compare old and new one for one, and I'll leave the comments about ObvoLio-before-Welnolia ordering and single-authority slots unchanged. Any category outside the eight still falls through as it does now. The sibling files get the same treatment: the search model's type-form flags and genre/form list, the id-splitting switch, and CategorieIsNomCommun.

A test should pin down behaviour, not spelling. For each of the eight category ids, CreateFormeViewModel should return the expected view model type, and the new-form path should create the matching data class with the Welnolia source. For each of the three form-type ids, the title text should match, and CanConvertToRejetee and CanConvertToParallele should be false on their own list. Cloning from the authority list while a Welnolia authority already exists should still land the clone in FormesRejetees.